When an enemy car's ram charge hits the player or another enemy, the charge stops but its ram object stays in the scene. Also, the enemy's nearest-enemy search breaks once a match has more enemy cars than its position buffer holds. Both should work for any number of cars.

In EnemyScript's collision handling, a ram hit on the player or on another enemy clears isRam, resets ramCounter, spawns the explosion and applies the 150 damage. Nothing removes ramGO, so the ram object outlives the charge it belongs to. I'll destroy ramGO at both hit sites, next to the flag reset. FireScript's ram hit gets the same fix, so the two scripts end a charge the same way. The object should exist whenever isRam is set, but I still need to check that.

The nearest-enemy search fills enemyPosArray from GameObject.FindGameObjectsWithTag("Enemy"). That buffer is probably sized once, with room for only a few enemies, so a larger match indexes past its end. Making it bigger would only move the limit. Instead I'll size it to enemies.Length on each call. That allocates a new array per search, which is cheap at this scale, and zero enemies just gives an empty array. The tests should spawn twelve enemy cars and check that no exception is raised. They should also check that exactly one "Ram" clone exists during an enemy charge and none after it hits the player.